A local variable in the walking/surface-navigation code is named `destinationSlippyness`, which is a misspelling. It should read as "slippery", matching the `ISlippery` interface it is cast to. This keeps the code readable and searchable, in line with the other spelling cleanups across the project.

Here the code casts `destinationNode.SourceElement` to `ISlippery` with `as`. It then checks that the result is non-null and that `IsSlippery` is true before doing the horizontal-facing logic. The local holding that cast is called `destinationSlippyness`. That misspelling clashes with the interface name and makes text searches for "slippery" miss it. I'll rename it to `destinationSlippery`. Both the declaration and the two uses in the condition change, and nothing else does.

Because it is a method-local variable, the rename cannot reach callers, serialization or reflection. The null check and the `IsSlippery` test keep exactly the same logic. I considered renaming the interface member or restructuring the check into a pattern match, but that would change more than a spelling fix needs. No new test is warranted. Existing behaviour on slippery versus non-slippery destinations should just keep passing. The rename fits with the other typo fixes, such as `SafeToCloud` to `SaveToCloud` and `RESOLUTION_SAVE_DATA_KEU` to `RESOLUTION_SAVE_DATA_KEY`.